When a Vallera work order import run stops after saving a new work order but before uploading its documents (for example, because the file API is unreachable), the next run treats the assignment as already known. Its documents are then never fetched or uploaded. The next successful run should still deliver those documents, without creating the work order a second time.

Today the import picks assignments from comparer.Added and fetches documents only for those. Once a work order is saved, later runs match it by str_external_reference. The assignment is no longer "added", so a run that failed at the upload step leaves that order without documents for good. I plan to widen the set that gets documents. Along with comparer.Added, it should take assignments that have a matching Vallera work order whose time_status6 is at or after syncConfig.time_sync, or any work order at all when time_sync is null. I probably can't rely on a separate "pending uploads" marker, because nothing in the data stores one. The save time compared with the last stamped sync is the signal the data already has. Only genuinely added assignments go into ValleraWorkorderList, so no duplicates get created. The filter checks (resource, etc.) still apply to the re-fetched ones.

For the test, I point str_parameter10 at an unreachable path and run once. I assert that str_syncerror is set, then restore the URL and clear the error and the recorded document requests. The second run must then fetch and upload the document with no sync error.